Many cmdlets in the NSX Policy SDK, such as the Tier0 LocaleServices create-or-replace cmdlet, declare their verb through `VerbsCommon.Invoke`. PowerShell defines Invoke under `VerbsLifecycle`, so these declarations are wrong. They should reference the correct verb class, keep the same Invoke-* names, and build cleanly.

The `Cmdlet` attribute on `InvokeGlobalInfraCreateOrReplaceTier0LocaleServices` passes `VerbsCommon.Invoke` as the verb. As far as I know, PowerShell's `VerbsCommon` class has no Invoke member. Invoke lives in `VerbsLifecycle`, so this reference probably does not compile, or at best does not match the approved-verb grouping. The fix is to point the attribute at `VerbsLifecycle.Invoke`. The verb string stays "Invoke", so the cmdlet name, `SupportsShouldProcess`, `ConfirmImpact.High` and the output type all stay the same.

I could write the literal "Invoke" instead, but the constant keeps the verb tied to PowerShell's approved list, and the rest of the code already uses the `Verbs*` constants. The same mistake is repeated across many Invoke-* cmdlets in the GlobalInfra, Infra and Policy.Api namespaces, so I need to sweep every one of them. That includes files where the attribute sits just above `#if !NSX_QUALALIA` blocks, because both build configurations use it. A test should check that the module builds and that Get-Command still resolves names like Invoke-GlobalInfraCreateOrReplaceTier0LocaleServices.